The customer-card charts test strips carriage returns from the captured screen separately inside each assertion, and the "Bisküvi" check runs against the unstripped text. The assertions should all check one line-ending-normalized screen, so the test is easier to read and consistent.

Right now the test runs the steps "tap CARİ", "item lstCustomerCard 3", "tap Grafikler" and "show", and stores the raw output in screen. The two Assert.Contains checks each call Replace("\r", "") inline because their expected strings use "\n" breaks. Assert.DoesNotContain("Bisküvi", screen) uses the raw text. It passes either way, since the word has no carriage return in it. But one assertion reading different text from its neighbours is confusing, and the repeated Replace makes the long expected strings harder to read.

I'll normalize once, chaining Replace("\r", "") onto the s.Run result, and pass that screen to all three assertions. This is a tidy-up, not a behaviour change. The expected texts stay as they are: "Portakal Suyu 1 L : 8,00", then "Su 0,5 L : 5,00", and the previous-month and current-month totals of 396,00 and 55,00. The nearby tests are getting similar tidy-ups. Nothing outside the test depends on it. The test should still pin down both chart blocks and that Bisküvi is absent.